The data library cannot yet load the lists of browser types and OS types from the back end. EnvironmentHelper needs these lists to look up browser and OS ids when it builds values such as the user agent or the OS name. Without a way to fetch them, those values cannot be built. The library should offer calls that fetch each list page by page, like the other type queries. Each call should report completion through an event, and a successful fetch should fill the helper's list even when nobody is listening.

The type service already has query regions such as QueryQualityType. Each one builds its own RequestAgent, parses the JSON "items" into model objects, takes the page info from the reply, and hands back GetListEventArgs. Browser and OS types come from two back-end lists with the same shape: id, name, isActive and alias under "items". The paths are "browser_types" and "os_types" under /gaea/api/. The only differences between the two are the model type, the path, the event and where the result goes. The nearby code suggests copying the quality-type pattern twice. I would rather write one private generic GetTypes<T> that takes the path, a factory for one item, a store action and the event. Then each public method stays a few lines and the two cannot drift apart.

The event needs care. A C# event field read as an argument would be captured at call time, so a handler attached after the call but before the reply would be missed. I pass a Func that returns the event and read it inside the completion callback instead. The store action runs before the event is raised, and whether or not there is a handler. This way EnvironmentHelper.BrowserTypes and EnvironmentHelper.OSTypes get filled for callers that just fire and forget. If the request fails, nothing is stored, so the old lists stay as they were, and the event is raised with null args. This matches how AppInfoService reports failure. The defaults are page 1 with a page size of 30, so a back end with more entries than that would give a partial list unless the caller asks for a bigger page. I will keep those defaults in line with the other queries.

A test should check three things. A successful reply should fill the matching EnvironmentHelper list and raise the event with the parsed items and the page info. A failed reply should raise the event with null and leave the stored list alone. The browser and OS calls must not cross their paths or stores. The example program calls both before GetUserAgent and GetOsName, and it needs HostHelper.HOST to be settable, so that setter comes with this work.